An InternalEvent built with the parameterless constructor allocates a native event block that nothing ever releases, so every such object leaks unmanaged memory. Once the wrapper is collected, the block it allocated should be freed. A pointer handed in by the caller must stay untouched.

Right now the parameterless constructor allocates a VxInternalEvent with Marshal.AllocHGlobal, default-initializes it and stores it in _internalEvent. The doc comment even says the class never frees it, and there is no Dispose or finalizer, so that block leaks. The other constructor just takes a VxInternalEvent* from its caller. That memory belongs to someone else, so freeing it here would be a double free or would release memory still in use.

I'll record ownership in a readonly bool that only the parameterless constructor sets. A finalizer then calls Marshal.FreeHGlobal only when that flag is set. That matches the allocator this constructor uses, and a finalizer fits the class since it exposes no Dispose. I'll update the doc comment to match. The sibling InternalEvent wrapper has its own 140-byte VxMarshal allocation and needs the same treatment, freeing with the matching size.

Tests should confirm that a pointer-constructed instance, once collected, leaves the caller's memory intact. They should also confirm that an owned instance gets freed.